The per-document check-in listener stores itself in the document's UserData under a hard-coded string key. Other code that needs to look up that entry has to repeat the literal, which can drift. Give the key one shared definition. Also rename the helper that records a VLTCHECKIN command, because its current name reads like a yes/no query.

The constructor registers the listener by calling _document.UserData.Add("checkInCall", this). UserData is a Hashtable, so a second listener for the same document throws on the duplicate key. Any other place that reads or removes this entry probably spells "checkInCall" out again by hand, and a typo there would just miss the entry with no error. I'll move the key into a shared constant, CSPerDocConsts.CheckInCalledVarName. I still need to check every other use of the literal across the project and switch those to the constant too. The constant's value should stay "checkInCall", so entries written or read elsewhere keep matching.

IsCheckInCalledBeforeSave returns nothing. It is a void method that notes whether the command or context name contains VLTCHECKIN, using a case-sensitive substring match. Its "Is…" name implies a boolean query, so I'll rename it NoteCheckInCalledBeforeSave. Both event handlers call it, and both calls need the new name. A test should pin down that the listener can be found through the constant key, and that adding a second listener for the same document still throws.